The trace calls that log an ANSI SQL command timeout change and a minimum command timeout change are logged at the Metrics level, even though they are ordinary diagnostic messages. Across the codebase, trace messages like these are written at many different levels. These two should join the common debug level, so that log filtering treats them the same way as similar diagnostics.

Right now both setters write a DraritixTrace.WriteLine message before they assign the new value. One reports the change from keepAliveIntervalSeconds to value, with id itgenase287. The other reports the change from statementCacheSize to value, with id itgenase295. Both pass LoggingLevel.Metrics. These messages are plain diagnostics about a changed setting, not measurements. Metrics is the wrong level, and it puts them in a different filtering bucket from comparable messages. The fix is to pass LoggingLevel.Debug instead.

I am not changing the message text, the N0 formatting, the trace ids, or the order in which the trace comes before the assignment. I also leave the odd pairing alone, where the field names do not match the messages about command timeouts. That belongs in a separate change. Other call sites are being moved to Debug at the same time, so Debug probably needs to exist on LoggingLevel. A test should check that setting each property to a different value emits the trace at Debug, with old and new values formatted under the current culture.